Several UI components give their FairyGUI child references names that are unclear and do not match the children they hold. In the equipment gem set item, the quality-frame loader bound to the "box" child is called `ric`, which tells a reader nothing. This should be renamed to match the child it holds, with no change in behaviour, so the code is easier to read and maintain.

In EquipmentGemSetItem, ConstructFromXML binds `GetChild("box").asLoader` to a private field named `ric`. That loader is the quality frame. The data-setting path fills it with `pz_box{n}` from BagPackage, using grade 1 when SpiritGrade is 0, and the reset path sets it back to `pz_box1`. The name `ric` says nothing about this role. The child is already called "box" in the component XML, so I'll name the field `box`. Then the field and the package child line up, in the same way `ico` goes with "ItemIcon". I could add a comment or use a longer name like `qualityFrame`, but reusing the child's name keeps lookups obvious and stays close to the convention the class already uses.

This is a pure rename. The field is private, so the declaration, the assignment in ConstructFromXML and the two url writes are the only places to change in this class. Nothing outside it can reference `ric`. EquipmentIcon uses the same `ric`/"box" pattern and should get the same rename, so the two equipment widgets stay consistent. The same cleanup is worth doing on other vague fields, such as `pu` for "head_icon" in ChatFriendItem and `bgf` for "timegroup" in Mail. A compile check is the main safeguard. A quick UI check should confirm that the frame still shows the right grade image and goes back to `pz_box1` on reset.